The main form's layout and load code no longer builds alongside the rest of the form. The other parts of the class now reach the shared application state, the graphics reset, the string table and the camera view by new member names, but this part still uses the old ones. Several controls that the initialization code constructs (load, exit, redo, page add/remove, snap, opacity, offsets and others) have no field declared for them. The counter for the last seen code also appears to be declared in more than one place. I want the form to compile again, with layout and "new document" behaviour unchanged.

Right now this part of MainForm declares the form's controls and holds two handlers. LayoutControls sizes the square viewport between two 156-pixel side columns, places the labels under it, and positions the two knobs, keeping the left one's top at 498 or lower and the right one at x 300 or more. LoadContent resets the layout, sets lastCode to -1, clears history, resets the title from string 78, clears the camera image, and reloads content if the camera reports it needs it. All of this goes through a static called AppState and through member names like History.Clear, MenuStrings.GetText, SetFrame, SetImage, NeedsRelayout, PanelSlot.PanelHeight and layoutState.UpdateLayout.

The neighbouring partial files now go through Setup. They call Setup.graphicsBridge.ResetState, Setup.CameraCache.SetImagePath and ResetView, and MenuStrings.Get. The initialization code constructs loadButton, exitButton and other PanelButton and PageTab instances, and this part has no fields for many of them. So the class cannot compile as a whole. The fix is to bring this part in line with the others rather than keep aliases for the old names. The sibling file's load path already does several of the same steps under the new names, and that gives me part of the mapping. History.Clear becomes graphicsBridge.ResetState, SetFrame becomes SetDrawState, SetImage becomes SetImagePath, NeedsRelayout becomes needsRedraw, PanelHeight becomes s_InnerY_GUICalc, and UpdateLayout becomes ReinitializeTrack. A few of these I take from how the sibling code uses them, and I still need to check them against the type definitions.

For the missing fields, I declare loadButton, exitButton, resetButton, resetViewButton, addPageButton and removePageButton as PanelButton, and redoButton as a public PanelButton. I declare pageSelector, previewEntry, snapMode, opacity, offsetX and offsetY as PageTab. I have to check that none of these is already declared in another part of the class, or I'd just swap one duplicate-member error for another. The same applies in reverse to lastCode. LoadContent still assigns it, and the sibling loader compares against it, so the field has to exist somewhere. I'm dropping the declaration from this part because it is probably declared in another part, which I still need to confirm. If it isn't, removing it would break the build.

I'm keeping the layout arithmetic exactly as it is, with only the owner of SceneBuffer and CameraCache changing. The margins, the 128 minimum for the viewport side, the 8-pixel minimum centring offset and the knob clamps all stay the same. The reset of the PanelSlot statics also stays, with one member renamed. In LoadContent the order of steps stays the same: reset layout, mark lastCode as -1, reset graphics, set both resource texts to string 78, set the window title to that text plus ".alnevia - " plus ResourceTextThree, reset the view, clear the draw state and image path, update the page, and invalidate. The comment above the reload check still talks about a relayout. The flag is now needsRedraw, so I should check that it means the same thing and not a plain repaint request. If it fires more often, ReloadContent would run on every new document.

Other renamed members may still be used in parts of the form I haven't opened, for example in the handlers for the new controls. A full build is the real check there.

Tests should cover a few things. LayoutControls on a small client area should clamp the viewport to 128 pixels and the knobs to 498 and 300, and on a large one it should centre the viewport between the columns. LoadContent should leave lastCode at -1, set the title to string 78 followed by ".alnevia - ", leave the camera image path null, and call ReloadContent only when needsRedraw is set. A test should also confirm that every control constructed in the initialization code is assigned to a declared field.